Starting a research card takes the coins first and then reads the time from the time server. If the server can't be reached, the player loses the coins, the loading splash stays up, and the research never starts. The paid "minus hours" cut also gives wrong times. When the hours on the timer can't cover the cut, the rest of the cut is dropped. Some results come out as "20h 60min" where "21h 0min" is meant. A failed time fetch should give back the coins and the line and leave a usable menu. Time cuts should come out right.

After the coins are spent, SaveTime yields on five requests: year, month, day, hour and minut. It then float.Parses each reply body. When the server is unreachable, the reply text is not a number, so the parse throws. MemoryDate is never reached, and the coins were already deducted and saved. The player ends up out of pocket, with the splash still showing and no research recorded. I want to check the error of each request right after the yields, before any parsing. If any request failed, I return the cost, save the coins and set "activeLine"+numCart back to "0", but only when "nameCartUpgrade/"+numCart is not yet nameMemory. That guard matters. If this card's start is already saved, the coins bought something real, and refunding them would hand out money for nothing. In both cases I start Renew, so the cards are redrawn from what is saved, and then stop. I expect Renew also clears the splash, but I still need to confirm that. Letting the parse fail and catching the exception would also work, but it is clumsier than checking the errors directly.

The time cut has two faults. In the hour branch, hour*60 - b can go negative when b is larger than the remaining hours. The code then clears b with a = b = 0, so the day branch never runs and the unpaid part of the cut just disappears. I will keep the shortfall in b (the negation of a negative hour, or 0 otherwise) and clear only a. The day branch can then borrow a day for the rest. For example, 1h 0min with a 180-minute cut leaves 120 for the day branch to take.

The second fault is in the day branch's loop, which runs only while d > 60. An exact 60 is left as minutes, so 1d 0h 0min minus 180 gives 20h 60min instead of 21h 0min. Changing the test to >= 60 matches the hour loop above it. The comments at the coin deduction and in the cut block both describe the old behaviour, so I will rewrite them.

Tests should cover two cases. First, losing the server after the click: the coins stay at their old value both in prefs and on screen, the splash is off, nameCartUpgrade stays empty, and a later retry with the server back charges normally and saves the name. Second, the minus-hours cut on a full day: it should store 21 hours and 0 minutes rather than 20 and 60.